After a win that moves the player up the ranking, the rank-up popup shows as expected. But if the player then taps Retry and wins again without passing anyone, the popup can appear a second time for the same grade. It should appear once per grade actually reached, and a repeat win that passes nobody should show nothing. The shop's event-skill expiry text also needs test coverage.

In `calcRankup`, `RankData` shows the popup when the player's grade is better (smaller) than the value in `myRankingCache[_rankingFactor]`. It then writes 9999 into that slot so the popup fires only once. The doc comment says 9999 means no check is pending, but the comparison is probably not guarded against it. Any real grade beats 9999, so the next score calculation, such as a Retry win, probably compares the same grade against 9999 and opens `Panel_Popup_Rankup` again. Instead of a sentinel, I will store `myData._rankData.GetGrade()`, the grade just reached. A later win then shows the popup only if it truly beats that grade. I still need to look at any other code that writes or reads 9999 in the cache, and I will update both doc comments so they stop describing the sentinel. The write stays inside the existing try/catch, and `_rankingFactor` must still be below 24.

The social test should pin this down. After the friend-ranking win, it taps Btn_ResultRetry, waits for FIGHTING, sets the enemy's DP and HP, and lands an uppercut. While it clears dialogs with Btn_OK until Btn_ResultNext appears, it asserts the popup never shows, and it checks again after a short wait. Separately, after receiving the event skill, the test closes the reward and event panels, opens the skill shop, and checks that Text_ExpiredTime reads "Ends in 23:59:" followed by two digits.